The ElreVia platform types now live under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. The axis group object source still imports the old namespaces, so it won't compile against the renamed assemblies. Update it so it builds against the new namespaces.

This file in PelreLin.FenlaRex.AxisGroup.AxisGroupObject pulls in _3S.ElreVia.Core, Core.Components, Core.LanguageModel, Core.Objects and Refactoring through using directives. Those namespaces have been renamed to PELTELOR.ElreVia across the platform, so the old usings no longer resolve. TypeGuid and the other types they supply would fail to bind. The fix is a one-for-one rename of each using, keeping the same sub-namespaces. A namespace alias or shim is an option, but it would leave the old name visible and it does not match how the sibling files are being updated.

The file's own namespace and the PelreLin.FenlaRex.AxisGroup.Itf import stay as they are. I should still search this file for fully qualified _3S.ElreVia references further down, such as typeof expressions, field types or cref/path strings in XML doc comments. Those don't show up as compile errors when they sit inside strings. The sibling AxisGroupObject file carries exactly such references, including a typeof(...).FullName that is checked by name at runtime, though a leftover typeof would fail to compile rather than break behavior silently. A clean build plus a grep for "_3S." across the project is the check to rely on.